A non-admin user like "nvadmin" cannot post ("Ghi sổ") even a brand-new voucher of their own once the edit-days limit (SoNgayDuocPhepSuaHoaDon) is set. Users need to post their own new receipts within the allowed days, while other people's vouchers stay locked.

The edit-window check runs only when Config.SoNgayDuocPhepSuaHoaDon is above zero, and it guards the permission block with `_EditState != EditState.CreatingNew || _EditState != EditState.Modifying`. That condition is always true, because the state can never equal both values at once. So the restriction for non-SupAdmin, non-Admin users fires even while creating or modifying a voucher. That is probably why posting a fresh receipt gets blocked. The fix is to change the `||` to `&&`, so the block applies only when the form is neither creating nor modifying. I am leaving the role checks and the day counting alone, because the logic error is the entire cause.

The existing test already logs in as nvadmin and checks that un-posting someone else's voucher still fails with "không có quyền sửa hóa đơn - chứng từ do". I'll extend it so that user first creates a PhieuThu through FrmEditPhieuThu, picking the walk-in customer and "Khách lẻ trả nợ". It then posts 20000 against account 131 and asserts that GhiSo is true for that voucher. The existing assertions stay, so the test pins both sides: the user's own new voucher posts, and the other person's voucher remains protected.